The shared result, logging and device enums now use upper-case member names. Examples are TestResult.PASS, FAIL, ABORT, WARNING and NOT_TESTED, and DebugModeType.ERROR. The XML report generator for compliance results still uses the old spellings, so it no longer builds against the updated definitions. It needs to compile again while producing exactly the same report. That includes the group score, the per-test "Complete" status and the error logging. Test engineers depend on that report, and its content should not shift during a naming clean-up.

The report generator does its work in GenerateXMLReport, GetSelectedTestList, UpdateTestResults, UpdateTestGroup, GetTestsFromGroup and GetTestStatus. Each catch block logs through FWAppObj.FWHost.WriteToDebugLogger with DebugModeType.Error and a "USB-PD : C2_XML_Report_Generation : …" prefix. UpdateTestGroup starts a group result at TestResult.NotTested. It then walks the group's test cases in a single loop, applying an Abort/ProgressAdvisory branch structure to each one before its XML node is built and once again afterwards. GetTestStatus returns "Complete" when the result is Pass, Fail or Warning.

The enum members these methods use have been renamed to upper-case forms. The test-case classes that share those enums are moving to the new names too: DutProfile.EXTENDED_POWER_PROFILE, CoilType.PTX, Phase_Type.Power_Transfer_Phase and MsgType.ReceivedPower. This file still uses Error, NotTested, Abort, Fail, Pass and Warning, so it stops compiling. My fix is a mechanical rename of each reference to its new spelling, and nothing more.

I could also touch the group-score logic while I'm in here. Inside the Abort branch, the check for Fail tests the same variable that just compared equal to Abort, so the inner assignment never runs. The block after the XML node recomputes a value that nothing reads. The comments around it already describe this. I am not folding logic changes into a rename, though. A pure naming pass is easy to review, and any difference in generated reports would then point straight at a real behaviour change, not at something mixed in with the new names. Whatever happens with that logic belongs in its own change. Adding aliases with the old names to the enums would avoid editing this file, but it would keep two spellings alive and defeat the point of the convention.

ProgressAdvisory appears in both branch blocks and I am leaving it as written. I still need to confirm that TestResult keeps that member under that exact name, because a missed rename would only surface at compile time. GetTestStatus needs care with its double negation: !((r != PASS) && (r != FAIL)) || (r == WARNING). Each operand has to map one-to-one so the set of results that count as "Complete" stays Pass, Fail and Warning. The log prefixes and method names in the strings do not change.

Beyond this file, every other consumer of TestResult and DebugModeType has to move in the same step. The test-case classes already are, but the rest of the project probably holds more references, for example UI code, serializers, or anything that stores enum values as strings. The stored-string case deserves a look: if a saved result or an XML attribute is written from the enum's ToString(), the text will become upper-case. Nothing in this file appears to emit the result name directly, but the code that writes the result attributes should be checked.

For tests, the build succeeding is the first gate. After that, I would generate a report from a fixed set of results and compare it to one made before the rename; it should match exactly. GetTestStatus should give "Complete" for PASS, FAIL and WARNING and take the other path for NOT_TESTED and ABORT. A group containing a Pass followed by a Warning should score the way it did before. Forcing an exception in one of the methods should still write an ERROR-level entry with the same prefix text.